The HTML editor dialog offers only OK and Cancel. While it is open, a user has no way to cut, copy or paste HTML, or to insert an input, button, checkbox, radio button or search control into what they are editing. Those commands exist in the application, but nothing in the dialog reaches them. The dialog should offer one button for each of these commands. Each button should be enabled only when its command applies to the current selection. Clicking a button should act on the editor and then return focus to it.

Today HtmlEditorDialog holds an ArtEditViewControl along with the OK and Cancel buttons in a bottom panel. In OnShown it makes the editor ArtEditViewControl.Active, raises the static HtmlEditorDialogShowing event and focuses the editor. The clipboard and control-insertion commands are reachable only through CommandBase.CreateInstance with names such as "Content.Clipboard.Html.Copy". The UI tests call that directly, so they prove the commands work but do not show that a user can trigger them. I want a ToolStrip docked to the top of the dialog, with one ToolStripButton for each of the eight command names.

The commands hook themselves to the dialog's static showing and closed events. Because of that, I create them once in a static array built from a static list of names, and I do not create them per dialog instance. Creating them on every open would probably add one more subscriber to those static events each time and keep the old instances alive. The cost of the static approach is that every name must resolve through CreateInstance, or the type initializer fails on first use of the dialog. Each button's Name is the command name and its Tag is the command. That lets a test find a button by name, and lets the refresh code get back to the command. I have no proper labels to hand, so for now the button text is the command's type name.

A button's enabled state has to follow the command. RefreshCommands walks the strip's items, calls RefreshState on each command, and copies its Enabled value to the item. I call it in three places. In OnShown I call it after HtmlEditorDialogShowing is raised, so the commands already see the active editor. I call it on the editor's SelectionChanged, because whether copy or cut applies depends on the selection. I also call it after every click, since a paste or insert changes the text. Clicking a button steals focus, so after running the command the click handler puts focus back on the editor. Then the caret and selection stay usable and typing continues at once.

The tests should drive the dialog the way a user does. A helper finds the "commands" strip with Controls.Find and calls PerformClick on the item keyed by command name. The existing test can then copy a selection, paste it at a new caret position and check the text. It can also insert an input at the start and check that the text begins with "<input type=". This pins down both the button names and the fact that the buttons act on this dialog's editor.